Editing an existing room booking does not save a change of room. Date and times update, but the booking stays tied to its original room, so moving a reservation to another room has no effect. The update should save the chosen room too.

The update method in this DAO builds an UPDATE statement keyed on agenda_sala_id. It sets locador_venda_hora_id, data_agenda, hora_inicial and hora_final, and binds each of those as a typed parameter. sala_id never appears in the SET list, so whatever room the model carries is dropped silently. The booking keeps its old room even when the user picks a new one. The model already has a sala_id property, so the fix belongs in the SQL and its parameter list. Nothing upstream needs to change.

I'll add sala_id to the SET clause and bind @sala_id as SqlDbType.Int from model.sala_id, the same way the other columns are done. Parameterizing it keeps it consistent with the rest and avoids string concatenation. It still needs checking that callers always fill in sala_id on the model. If an edit path leaves it at a default like 0, the update would now overwrite a valid room with a bad one. It's also worth checking whether anything validates overlapping bookings in the target room. A test should update a booking with a different sala_id and assert that the stored row's sala_id changed while agenda_sala_id and the times come out as expected.